The masked-minus-unmasked score for this negotiation factor is skewed by mismatches between how its two paths pick characters. When a character list is given, only the last matching house member counts instead of all of them. In the whole-house case the masked path still counts arrested members even though the unmasked path leaves them out. A disabled sole character sends the masked path into a different branch entirely. The masked path should select characters exactly as the unmasked one does, and list matches should add up. That way the difference reflects only what is hidden.

GetValue builds a score from the masked view of the world and subtracts GetValueUnmasked. The difference is only meaningful if both computations apply the same selection rules, so any structural divergence shows up as a phantom gap. I count three such divergences. In the SpecificCharacterList branch, both paths assign rather than add (`num = GetUtility(...)`), so only the last matching character in the list counts. That looks like an accident rather than intent, since the whole-house branch sums. In the whole-house branch, the masked loop over GetLivingMembers adds every member. The doc comment says the unmasked path skips arrested ones.

The third divergence concerns SoleCharacter. Today `SoleCharacter != null && SoleCharacter.IsEnabled` is the outer condition. A disabled sole character therefore drops into the list or whole-house branches, which is clearly not what "sole" means. I intend to branch on `SoleCharacter != null` alone and move the IsEnabled test into the inner condition, next to the house and arrest checks. A disabled sole character then contributes zero. I still need to check GetValueUnmasked's sole-character branch to confirm it handles IsEnabled the same way. Otherwise this just moves the mismatch.

The fixes are as follows. Switch both list branches, masked and unmasked, to `+=`. In the masked whole-house loop, skip members whose CharacterArrest.IsUnderArrestMasked.Value is true, mirroring the unmasked IsUnderArrest check. This loop does not honour SpecificCharacterIgnoreArrest, and I am assuming that matches the unmasked loop, which needs a look. The doc comment must be updated to say both all-members paths exclude arrested members. The inline comment in the list branch must now describe addition. I leave the masked list branch's arrest and house checks as they are.

Tests should cover the following cases. A list with two same-house, unarrested characters should sum both utilities in each path. An arrested member under the whole-house branch should be excluded in both views, giving zero difference when masked and true state agree. A disabled SoleCharacter should yield zero rather than falling back to a list or house total. When masked and unmasked state are identical, GetValue should return exactly zero in every branch.